The layer helpers that adjust the text and sprite layers on the native-animation integration components stop compiling now that those components store their layer as a non-integer type. I want them to build again and still report the resulting layer as an int, as callers expect.

SetDynamicTextIntegrationNativeAnimation and SetSpriteIntegrationNativeAnimation in tk2dLayerHelper add or subtract addLayer on textLayer or spriteLayer and then return that field from a method declared to return int. The fields' type is changing elsewhere, probably to float so an animation can drive them. The `+=` with an int operand still compiles, but the implicit return to int does not. The same break appears in tk2dLayerAnalysis, whose matching setters assign the field rather than add to it but return it from an int method the same way.

I could change these helpers to return float. But every sibling setter, such as SetSprite, returns int, and the code that calls them probably expects int too, so I keep the signatures and add an explicit (int) cast on the return. The catch is that the cast truncates toward zero, so a fractional layer such as 2.7 comes back as 2, and a negative one such as -1.5 comes back as -1. A test should check that adding and subtracting whole layers returns the exact int, and that a fractional stored value truncates as described.